Every time this order screen shows one of its warning boxes (input errors, an address the map server does not recognise, a network timeout), it creates a hidden topmost form to own the message box and then leaves it behind undisposed. On a busy day of order entry these orphaned forms and their window handles pile up until the garbage collector gets to them. The warnings should look and behave exactly as they do now, staying on top with the same text, caption and icon, but without leaking a form each time one appears.

In this form, each warning dialog is shown by passing `new Form { TopMost = true }` straight into `MessageBox.Show` as the owner window. That is how the dialog stays above other windows, but nothing keeps a reference to that owner and nothing disposes it. A `Form` is a `Component` holding native resources, and once its handle has been created it stays alive until finalization. The pattern turns up five times: the three validation-failure branches in the input check (Modify mode, Client and Receipt customer types), the "address not registered on the map server" branch, and the `TimeoutException` catch. Every call leaks one form.

The smallest fix that changes no behaviour is to keep creating the topmost owner but wrap it in a `using` block, so it is disposed as soon as `MessageBox.Show` returns. `MessageBox.Show` is modal, so the owner is never needed after the call. I considered passing `this` as the owner, but that would change z-order behaviour: the throwaway owner exists precisely to force topmost display, and `this` may not be topmost. I also considered a shared helper method. It would tidy things up, but I'd rather not add a new member for a local resource fix, and the five sites do not all pass the same messages and captions anyway. A `using` statement with a single embedded statement keeps each site compact.

The control flow around each call has to stay as it is. After the Receipt error the code still calls `SetFocus()` and returns. In the Modify and Client branches it still returns. In the address branch the code that follows moves the typed address into the sub-address box, and that must still run after the dialog closes. In the timeout catch the `finally` block must still run. Since `using` only adds a dispose when its block ends, all of this holds. If `MessageBox.Show` throws, the owner is still disposed, which is an improvement. The message text, captions, buttons and icons stay exactly the same.

Testing this in an automated way is awkward because the dialogs are modal. A manual check should confirm that each of the five warnings still shows on top with unchanged text, and that focus and sub-address handling behave as before afterwards. A handle-count check, such as the GDI/USER object count in Task Manager before and after triggering validation errors many times, should show that the count no longer grows.